After a save from the Export window, the window does not reliably go away. FileOk fires while the save dialog is still modal and the Export form is disabled, and closing the form at that moment can fail. The window should always close once the dialog returns, including when nothing is selected and no file is written.

Today SaveFile_FileOk branches on ListBox1.SelectedIndex to write the file, then steps Opacity down to 0.1 and calls Close directly. The handler runs inside the modal save dialog, while the Export form is still disabled. Closing a disabled owner whose modal child has not returned yet is unreliable, so the Export form can stay open. The test probably exposes this because it opens Export repeatedly, twice for each of the two contacts in turn.

I don't want to move the fade and close out of the handler, or hook some later event, because the handler is the single place every branch ends. That includes the nothing-selected branch, which writes no file but must still close. Posting Close through BeginInvoke with a MethodInvoker keeps the fade where it is and defers only the close until the message loop runs after the dialog has returned. I'll note this in the summary comment. Because the close is now asynchronous, the test has to make FileOk see a disabled Export form, re-enable it, pump messages until the Export form is gone, and then assert it is not open. It should also check that lblname follows whichever contact is selected.